The directional joystick that rotates a guide graphic always returns (1, 1) from SetTouchOffset, no matter where the stick is. Callers that read the return value get a constant instead of the real touch offset. It should return the offset the base joystick computes, as other joysticks do.

Right now this override calls base.SetTouchOffset(nubOffset) and ignores its result. It then works out a signed angle: Vector2.Angle gives an unsigned value, and the z sign of a cross product chooses the side. It rotates _guide around z by that angle, keeping x and y taken from _rectTransformGuide's rotation quaternion components, and finally returns Vector2.one. The guide turns correctly, but anything that uses the return value probably sees a fixed (1, 1) and reads it as a stick pushed diagonally all the time.

The fix is to keep the base result in a local and return it once the rotation is done. I won't recompute the offset here. The base class already handles clamping or normalising, and doing it again would risk the two drifting apart. I'll leave the rotation logic as it is. A test should call SetTouchOffset with an input such as (0, -1) and check two things: the return value equals what the base joystick gives for that same input, and the guide's z rotation is still -90.